The vertical and horizontal axis drawing routines in the Display2DControls axis code are hard to read and maintain. Their local variables have misleading or cryptic names. A flag called "needVertcalAxis" really records whether the axis runs in ascending order. The tic-drawing counters are named Points2SkipOut and Points2SkipIn, and a string measurement is called SStringhlen. There are also dead locals, such as an offset that is always zero and is added to coordinates. Rename these to say what they mean and drop the no-op pieces, so the intent is clear. Rendering must stay exactly the same.

Both axis routines, the vertical one and the horizontal one, compare m_First and m_Last. They set a boolean, needVertcalAxis, to true when m_First is the smaller end and false otherwise. After that the flag is only used to pick the order for labels, mantissa and exponent: on the first label when true, on m_LastLabel when false. It has nothing to do with whether a vertical axis is needed, so the name misleads anyone reading the label logic. The direction is what it encodes, so I'll call it ascending.

The tic loops are the other sore spot. stx is m_AxisTicWidth/2. Points2SkipOut is m_AxisTicWidth and is used as the loop count. Points2SkipIn starts at -stx and increments each pass, so each tic is drawn as a band of parallel one-pixel lines centred on the tic position. These become halfTicWidth, ticWidth and ticOffset. Points2SkipOut is also compared against the computed spacing, fTest or fTicSpace, to decide minorTicsOk. That comparison keeps its meaning under the name ticWidth. SStringhlen is a SizeF from MeasureString and becomes stringSize.

In the vertical routine, off is set to 0 inside every loop iteration and only ever added to xpos in the DrawLine calls. I'll remove it and pass xpos directly, which is numerically identical. Its declaration goes away with it, leaving n and nLoop. The cast in `(float)(1.0f)` is also redundant and can become a plain 1.0f.

I considered going further, for example pulling the repeated tic-band loop into a helper. There are several copies: minor tics before the first major tic, major tics, and minor tics between majors, in both routines. But the copies differ in small ways. In the horizontal routine, the major loop clears sizeOfLabelOk when xpos exceeds minPos. The pre-label minor loop tests xpos+ticOffset <= minPos, while the between-major minor loop tests xpos+nLoop <= minPos. That inconsistency looks suspicious, but merging or fixing it would change what gets drawn. I want a pure rename with zero behavioural change, so I'm leaving the guards as they are and only touching names.

The companion bar-axis drawing code has the same patterns: a zeroed xpos1 added to coordinates, and obscure names like mActuate and d4/d5. That code gets the matching cleanup, so both sides read consistently. I need to rename every use of each identifier in these two methods, including the compound conditions such as `(ascending && firstMantissa)` and the lastLabelPos updates that use stringSize.Height. The compiler will catch any missed reference, since the old names will no longer be declared.

As for verification, the output should be pixel-identical. A useful test renders each axis into a bitmap before and after the change and compares the results. It should cover ascending and descending ranges (m_First < m_Last and the reverse), a zero range that hits the fPixPerUnit = 1.0f path, and odd and even m_AxisTicWidth values, since halfTicWidth uses integer division. It should also run with minor and major tics toggled, with nonzero m_Exponent, and with m_MantissaOnly set, so that every branch reading ascending is exercised.